When the hero reaches the end of its waypoint list, things go wrong in two ways. In loop mode, the leg back to the start point measures its distance from a stale position. Without loop mode, the hero ends up with a zero-length final leg and loses its heading. The hero should loop back cleanly, and a non-looping walk should stop facing the direction of its last leg.

When loop mode restarts, the code calls SectorInfo.InitWayPoint, reloads WayPointList and sets nextPos to SectorInfo.StartPoint. It then computes rot and moveDist from prevPos, but prevPos is never advanced to the point the hero just reached. The distance and probably the rotation therefore describe an older leg. The fix is to set prevPos to nextPos before nextPos moves to the start point, the same way the normal advance already does.

Without loop mode, an empty list falls through. prevPos becomes nextPos while nextPos stays where it is, so both are the same point, and whatever is computed next from that pair is degenerate. I could special-case the zero-distance leg further down, but returning early when WayPointList.Count is 0 is simpler. It leaves prevPos, nextPos and the last heading untouched. The later Count != 0 check then always holds. I can leave it as a harmless guard. Tests should pin down three things: on loop restart, moveDist equals the distance from the last reached point to the start point; a non-looping hero at the end keeps its final rotation; and calling this repeatedly at the end changes nothing.